When mail is sent over SSL/TLS, the client accepts the server's certificate without checking it unless the user changes a setting. The "skip certificate verification" option is supposed to be off by default. So by default, sending should verify the certificate and refuse a server whose certificate nobody trusts. This needs a test against a real SMTPS server to back it up.

Both mail-client classes start with m_isSSLPermit set to true. That means "accept the server certificate without verifying" is the behaviour users get unless they change it, which contradicts the option's default of "do not skip". I am flipping the default to false in both places and noting in the clsMailClient comment that the default is to verify. The switch itself stays, so users who need the old behaviour can still turn it on. I still need to check whether saved settings or PCData carry their own default that overrides the field's initial value.

To test it I need an SMTPS endpoint next to the existing loopback helpers, which already run aiosmtpd for plain SMTP. I am adding an Smtps helper. It runs openssl to make a throwaway self-signed certificate for CN 127.0.0.1 under a unique temp name, then starts aiosmtpd with --smtpscert and --smtpskey. It keeps the same Mailbox handler and maildir layout as the existing helper. Generating the certificate on the spot means the key file is only a throwaway in the temp directory and the certificate cannot go stale. I read openssl's stderr before waiting so the process cannot block on a full pipe. The test turns on auth, sets SSLTSL to 1 and leaves verification skipping at its default. It should pin two things: SendMailData returns a non-empty error, and no message appears in maildir/new.